Several of the FenriRix plug-in sources carry misspelled or meaningless local names. In this file the parsed SOAP reply is called `soapResonse` in both the close-envelope and the check-status paths. Elsewhere in the project there are `evelopeBytes` and `dogg`, numbered condition variables whose names say nothing, and a handler still named after AssureSig rather than JalnoTro. These names slow down anyone reading or searching the code. I want them spelled correctly and made descriptive, with no change at all to behaviour: the same requests, the same XPath queries and the same results.

In this file, two methods each take `responseStr` from JalnoTro and load it into an XmlDocument named `soapResonse`. One method handles closing an envelope and the other checks envelope status. Each builds an XmlNamespaceManager on the document's NameTable with the "as" prefix, selects `//as:EnvelopeException` nodes, and then looks up result nodes. Those are `//as:CloseEnvelopeResult ` in the first method, and `//as:History` and `//as:CheckEnvelopeStatusResult` in the second. The only problem is the name. "Resonse" is a typo, and it makes text search for "response" miss these variables.

I intend to rename `soapResonse` to `soapResponse` at every use in both methods. That covers the declaration, the LoadXml call, the NameTable argument and each DocumentElement query. Each variable is local to its own `if (responseStr != null)` block, so the rename cannot collide with anything else. I will leave the XPath strings exactly as they are. That includes the trailing space in `"//as:CloseEnvelopeResult "`, which looks odd, but touching it would be a behaviour question rather than a naming fix, and I'd rather raise it separately than slip it in. The namespace URI and the "as" prefix stay the same too.

The same cleanup applies in the sibling files. The pre-create plug-in has the identical `soapResonse` pattern around `//as:CreateEnvelopeResult`. Its handler `ExecutePreAssureSigEnvelopeCreate` becomes `ExecutePreJalnoTroEnvelopeCreate`. The RegisteredEvents tuple references the handler, so it has to change in the same step or the project will not compile. The request helper's `evelopeBytes` becomes `envelopeBytes`, and it feeds both ContentLength and the stream write, so all its uses must move together. The path-parsing code's `dogg` is really the index of the last dot, so it becomes `lastDot`. The numbered query conditions get names that say what they match: user override and default for all. The handler is protected, so before renaming it I should still check whether anything outside the file refers to it by name.

No test can observe a local rename. The real checks are that the solution builds and that existing behaviour holds. A test would be worthwhile all the same. It would feed canned SOAP responses through each path: one with an EnvelopeException, one with a CloseEnvelopeResult, and one with History plus a CheckEnvelopeStatusResult carrying a Status attribute. It should assert the same return values and history output before and after the rename.